Two guild war tests start the war schedule by hand. One is the test where a guild, its chat and an arena attack survive a server restart. The other is the test where a guild signs up from the announcement and fights a war battle. Each clears Store.GuildWarEvents and sets Store.GuildWarsSince to ten seconds ago, and at the end each resets both again. The reset clears the two in the opposite order from the setup. The same steps are written four times, so they can drift apart. I want the start and the reset done one way in a single place, with a note on what the schedule's start means, so the tests read the same. Test behaviour must not change.

Right now each of the two guild war tests sets up the schedule inside a Veteran callback. It clears Store.GuildWarEvents, then sets Store.GuildWarsSince to Store.Now.AddSeconds(-10), so the war announcement is already due. At the end, under the comment "The schedule starts anew for the other tests", it sets GuildWarsSince to null and then clears the events. That is four copies of one idea: the schedule begins at a given time, or at the server's next read of it when the time is null, and no events are kept. The reverse order in the teardown is probably harmless, but it makes the two paths look different when they mean the same thing.

I'll add a small static helper in the test class, next to the other shared helpers such as PullSentBy. It will take a nullable DateTimeOffset, clear the events, and then assign the start time. Both setups become a one-line Veteran lambda passing Store.Now.AddSeconds(-10). Both teardowns pass null. Taking the start time as a parameter lets one method serve both the "started ten seconds ago" case and the reset. I considered two separate methods, one to start and one to reset, but they would only split the same two statements.

The order changes for the teardown, from null-then-clear to clear-then-null. I assume these are plain store fields with no hooks that depend on order, so the result should be the same. That still needs a check against the Store. Setup still runs inside Veteran, as it did before, so its timing relative to the player's creation stays the same.

No other test file needs to change for this. The related host change only keeps the GuildWarRewardWheelUI component in a local variable instead of looking it up twice, so it has the same flavour of cleanup. To verify, both guild war tests should still pass as before. The restart test should still see the sign-up lead back in after the restart, and the battle test should still score and show the reward wheel's pop-up. Other guild tests run afterwards should also see a schedule that starts afresh.